The device jobs window behaves wrongly in a few ways. It lists job lists that the device model does not actually support. The "record of count" label counts differently depending on the list type, and for logs it makes a separate device query after the read. Grid columns are sized only to the rows currently on screen, so text in rows further down gets cut off. When a list or the job controller fails to load, the user sees a message box but nothing is written to the log. Supported lists should show correctly, with accurate totals, and failures should be traceable.

The form fills listBoxLists by keeping each type whose uiController.Properties(type) is not null. I want the list to follow what the model supports, not whether a properties object exists. Properties probably always returns an object now, so the null check passes for unsupported lists too. Checking its IsSupported flag is the right test. I still need to confirm that Properties never returns null, or this check will throw. The model's job-log support comes from XML_JOBLOG_PARAM, which is being corrected at the same time. That correction probably decides whether the log lists count as supported at all.

For the count label, the form uses jobs.Count for TimerStatus and for non-log lists. For logs it calls uiController.Controller.GetRecordsCount(type) again after ReadJobs has finished. That second call happens outside the lock that ReadJobs holds, so it can disagree with what was actually read. ReadJobs already gets the count from controller.GetRecordsCount inside the lock and loops from 1 to that count. The simplest fix is to pass that value out through a new out parameter and print it. This keeps one source of truth, in place of a type check that calls UIController.IsLog. I need to check that count is set on every path that returns normally. The early JobAccessException throw is fine, because an out parameter does not need a value when the method throws. I also need to check that no other caller of ReadJobs breaks when the signature changes.

A side effect is that non-log lists will now show the device's reported count rather than jobs.Count. If ReadJobs ever skips a record, the label will show that gap instead of hiding it, which I think is the honest result.

Switching the grid from DisplayedCells to AllCells sizes the columns to every row. The cost is slower layout on long logs, which I accept for readability. For diagnostics, I log the generic exception in the form and the controller-creation failure in UIController to the "fenvevo.log" logger, and keep the existing message boxes. JobAccessException keeps its own handling.

Tests should check three things. First, a type whose properties report unsupported does not appear in the list. Second, the label's second number equals the count ReadJobs returns for both log and non-log types. Third, a failing read logs an error and clears the label.